The health component declares its `effects` field as `CharacterEffects` and fetches it with `GetComponent<CharacterEffects>()`. Elsewhere in the project, that effects behaviour now lives under the class `ALRANOR_dcb27fecec00d3f284653156d4a913dd6c42a697`. The field should refer to that class so the project compiles and the sibling effects component resolves at runtime.

The class `ALRANOR_70b90ca51a45f8c2c03182d54d7ad4a5897dd89a` caches several sibling components in its setup method. These are `characterStatus`, `movement`, `models` and `effects`. All of them are already typed by their `ALRANOR_` class names except `effects`, which still names `CharacterEffects`. Other files are being moved onto the same class names. For example, NPCScript now types `health` as this very class and `appearance` as `ALRANOR_d7e1592b14fae5c59f9814f843157a1ea1fff163`. So the stale `CharacterEffects` reference is the inconsistency, and probably a compile error once that name no longer exists.

I'll change both the field type and the `GetComponent` generic argument to `ALRANOR_dcb27fecec00d3f284653156d4a913dd6c42a697`. Changing just one of them wouldn't type-check. That class now derives from `PlayerAvatar` rather than `MonoBehaviour` directly. Whether it still behaves as a Unity component depends on what `PlayerAvatar` derives from, so I still need to check that `GetComponent` can find it on NPC prefabs. If it isn't attached, `effects` stays null, so I also need to look at the call sites of `effects`. A test should spawn an NPC and assert that `effects` is non-null after setup.